The image link add dialog accepts a link with no name and no device, so blank, unusable links get saved. Pressing OK should refuse such a link, keep the dialog open, show why (name required, device required), and save nothing.

The image link presenter inherits Validate from its base and adds nothing of its own. The doc note I want on it says why this falls short: an image link is not a named entity, so no named-entity rule catches a missing name, and nothing checks the device either. So I override Validate in the presenter. I chain the base result through RequiredValues.Name using DialogView.ImageLinkName, then through RequiredValues.Choice using DialogView.DeviceID with the "Device"/"device" labels. That reuses the helpers from Dratara.Infrastructure.Data.Validation, which I still need to import, so the wording matches the other dialogs. Writing the checks by hand would only invent different message text.

Because the helpers chain, both failures should be reported together rather than stopping at the first. A test should open the add dialog, press btnOK with nothing filled in, and check that the dialog stays visible. lblError should hold EntityValidationLocalization.NameIsRequired, then a newline, then "The device is required." The count from GetAllImageLinks should not change.